Every repository in the data-access layer maps SQL Server errors to RepositoryValidationException and ConcurrencyViolationException. Each one does this through its own enum, such as SpExceptionSeverity/SpCustomExceptions, ErrorCodes, ViolationType, StoredProcedureErrorState or ErrorStates. The error numbers and states the stored procedures raise should be defined in one place that all repositories share, so the mapping can't drift between them.

Right now this repository's HandleSqlException compares ex.Number against SpExceptionSeverity.SeFrameworkCustomExceptions. It then switches on ex.State using SpCustomExceptions.CeRaiseError and CeConcurrencyViolation, all pulled in through the ovirt_engine_dal.Generated import. Sibling repositories do the same thing with different enums, so one conceptual contract, "user-raised error with a validation or concurrency state", is spelled five ways. I'll point all of them at a single SQLServer.ErrorCodes with SqlUserRaisedError, ValidationError and ConcurrencyViolationError. Keeping per-file enums that alias a shared value would still leave duplicates to keep in sync. Once nothing here uses the Generated namespace, that import goes. Other files lose now-unneeded usings as well, though whether anything else in them still depends on those namespaces needs a look.

Behaviour inside the switch stays as it is. The message is split on ':', so a message without a colon still throws IndexOutOfRangeException, and non-custom errors still fall through to RepositoryFailureException. A test should raise each state under the shared number and assert the exception type, the mapped property and the message part. It should also check that the new constants carry the same numeric values the old enums had, or the stored procedures will stop matching.